The recipe line editing code hard-codes its limits: 50 characters for both titles and ordinary lines, and 39 as the last line number when padding the recipe table. These limits should be defined once with meaningful names, so that title and line limits can differ and be adjusted without hunting down literals.

Today the length check picks a maximum based on esTitulo, but both branches set it to 50, so the branch is pointless as written and the reader cannot tell whether the two limits are meant to match. Further down, after the existing lines are loaded, the code pads the table with empty rows through AddLineaDatos, starting at siguienteLinea, while linea <= 39. I am replacing these literals with named constants: a title maximum, a line maximum and the recipe line count. The values stay at 50, 50 and 39, so behaviour does not change, and the bounds stay inclusive (<=), which I have to preserve.

I am keeping the esTitulo branch rather than collapsing it, because separate constants make the distinction meaningful. The other form file is being cleaned up the same way, replacing 1 and 2 with IdEAN13 and IdEAN128. Any other use of 39 or 50 in this class probably needs a look too. A test should confirm that 50 characters are still accepted and 51 rejected, and that the padding ends at line 39.